On Mono, opening a second drawing or report can leave the previous file's data altered. The Text box zmentxtInput23 stays attached to the old binding, so typing into it also changes the previous record. Edits should reach only the record currently open, as they already do on .NET.

Each time a drawing or report is loaded, the code clears zmentxtInput23.DataBindings and then adds a Text binding to drawingInfo.Other or reportInfo.Other, column "Accept". Clear has to come first, because binding Text a second time on the same control throws. On .NET, Clear detaches the old binding completely. Mono's Clear apparently leaves the old binding still attached to the box, so text typed into it is pushed back into the previous file's object as well.

I can't rely on Clear here, so before clearing I set the existing binding's DataSourceUpdateMode to Never. The stale binding can then never write back, even if Mono keeps it attached. I guard this with Count > 0 because the first load has no binding yet. Only the first binding is touched, because the code only ever adds one. The same fix is needed in both the drawing path and the report path.

A test should open file A, open file B, and edit the box. B's "Accept" value should change and A's should stay the same.